The wall helper builds the file names for results 52, 53 and 1 under the BoostMKL output kind, so they don't match the wall results files the solver actually writes. The helper should produce wall-kind names for these three outputs, so the files can be found and read back.

Today CombineOutput52, CombineOutput53 and CombineOutput1 each join the directory with OutputFileSet.BuildFileName(OutputFileKind.BoostMKL, n). The output kind enum is now probably down to Mats and Wall, with results named like "wall0001.res". Every wall-side caller is moving to the Wall kind, including the solver messages writer and ReadSolverMessages, which previously used Info and Not_Specified. So these helpers need to follow. The fix is only to swap the kind to OutputFileKind.Wall and keep the numbers 52, 53 and 1 as they are. I don't want to hard-code file names here, because BuildFileName stays the one place that defines the naming.

Any other remaining uses of BoostMKL, Info or Not_Specified still need a look, since those members probably no longer exist. A test should check that each helper returns the directory joined with the Wall-kind name for its number. It should also check that a file the solver writes can be found again at that path.